In the Stage17Generator setup, the local variables that hold the spawned UI objects have confusing names: closePrefabe1, emon11, emon22 and emon33. The doubled digits and the misspelling make the code hard to read. They also make it easy to mix up which prefab each instance came from, and this file already gives instances scene names that differ from their prefab fields. I want each local named plainly after what it holds, matching the naming in the sibling stage generators. Behaviour, draw order and the scene object names must stay exactly as they are.

Right now the method instantiates grayPrefab, closePrefab, emon3Prefab, emon2Prefab and emon1Prefab in that order. It parents each one to the first Canvas found and moves the grey cover to sibling index 6. Then it assigns scene names: the close instance becomes EmonCloseWPrefab, and the emon instances become Emon3Prefab, Emon4Prefab and Emon5Prefab. The locals holding these are closePrefabe1, emon33, emon22 and emon11. Those names read like typos and hide the mapping the comments describe, where the instance from emon1Prefab is named Emon3Prefab and the one from emon3Prefab is named Emon5Prefab.

I'll rename the locals to close, emon1, emon2 and emon3, so each one mirrors the prefab field it was instantiated from. I'm keeping the scene names untouched. Other scripts probably look these objects up by name, so changing the strings would be a behavioural change, not a readability one. Creation order, the SetParent calls and SetSiblingIndex(6) also stay exactly as they are, because creation order sets draw order.

The same cleanup belongs in the Stage16 and Stage18 generators and in a few other scripts that use leftover names like stage, canvas or ads111, so I'll do those together for consistency. This is purely local renaming, so nothing outside the method can reference these variables. A check should confirm that after setup the canvas children carry the same names and sibling order as before.